When many pipes are queried at once, the bulk computation casts each pipe's start and stop node straight to int. A pipe with an unset end node therefore does not come out as NaN, which the per-element path already does. Both paths should agree.

Above GetValuesPerformanceThreshold, the bulk path fetches the startNodes and stopNodes lookups and unboxes each entry with (int) before looking up elevations. The existing comment admits the difference: unlike the per-element path, an unset node is not turned into NaN. If an entry is not a boxed int, for example null or some other "no value" marker, the cast probably throws an InvalidCastException or NullReferenceException. So the result depends on how many ids the caller passes, which is wrong.

I'll read both entries as object first. If either is not an int, I write Double.NaN into result for that element and continue; otherwise I cast as before. A try/catch around the cast would also work, but a type check is cheaper inside a loop that only exists for performance. The comment has to change to say the two paths now match. A test should pass more ids than the threshold, include a pipe with one node unset and one with both unset, and check that both give NaN. It should also check that the other pipes keep the same values as the per-element path.